The police car's speed factor and siren volume both scale against a hard-coded distance of 120. When the distance at which the police pursuit ends is tuned, they no longer match it. Both should follow the configured destroy distance so speed and audio stay consistent with gameplay.

Right now PoliceCarController computes _factor by lerping between _minFactorVal and _maxFactorVal using CarController.__policeDist/120.0f. It sets the siren volume from 1 minus InverseLerp(0, 120, __policeDist), squared and multiplied by _soundFxVol. There is also a leftover "target *= 1.0f" that does nothing. The literal 120 is a duplicated guess at the pursuit range. CarController already exposes __policeDestroyDist, so I'll divide and inverse-lerp against that value instead, and drop the no-op multiply. That keeps a single source of truth rather than adding another local constant.

Edge cases: the speed lerp's t could exceed 1 past the destroy distance, but Mathf.Lerp clamps it. __policeDestroyDist must be nonzero, or the division misbehaves. That probably needs a look where it is set. PoliceCarTrigger computes an unused "terget" from the same 120 constant, which should go too. A test should check that volume is full at distance 0 and silent at the destroy distance.